When two threads log at the same time to two different logs in one folder, lines go missing. Each log file should end up with every line its thread wrote, with nothing dropped or interleaved away. Other readers should also be able to open a log file while it is still being written.

Both write paths check whether `writer` is null, open a `MyStreamWriter` on the target path, then call `WriteLine` and `Flush`, with exceptions swallowed by empty catches. `writer` is probably shared between callers. Nothing serializes the null check, the open, the write and the flush, so concurrent callers can race on it. The base `StreamWriter(path, append)` opens the file without write sharing, so a second open of a file that is already held fails, and the empty catch drops the line silently.

I wrap each method body from the `writer == null` check onward in `lock (sync)`. I open the stream myself with `FileMode.Append` or `FileMode.Create`, `FileAccess.Write` and `FileShare.ReadWrite`, so other handles and readers can coexist. Because another handle may have extended the file, I seek to the end before writing in the second method. A test should run two threads, each writing 1000 lines to its own log in a temp folder. It should read the files with shared access and expect exactly 1000 lines per log.